The connection discovery wrapper in SENSE.Driver refers to the inner Welrivio.Driver namespace through an alias called `welrivio1`. The name says nothing about which namespace it points to, and the numeric suffix suggests that other versions exist. The same unclear alias is also used for Welrivio.Mapping in other SENSE wrappers, so one name means two different namespaces across the codebase. The byte-count properties also contain casts to double that add noise. I want the wrapper to read clearly and consistently with the sibling files, with no change in behaviour.

This class wraps `ConnectionDiscovery` from Welrivio.Driver. It holds the inner engine in `m_connectionDiscovery`, forwards its `ConnectionFoundEvent` to `ConnectionFoundHandler`, and wraps the inner `ConnectionInfoArgsList` entries into outer types when `ReaderList` is read. `Update` and `EncryptUpdate` cast `connectioninfo.Data` back to the inner `ConnectionInfoArgs` before calling the engine. Every one of these inner type references goes through the alias `welrivio1`. In the Mapping wrappers, such as the setup manager, the DIO manager and `ReaderException`, the same alias name points at Welrivio.Mapping. Someone reading `welrivio1.ReaderException` next to `welrivio1.ConnectionDiscovery` cannot tell which namespace each one comes from without scrolling back to the using block.

I'll name the alias after the namespace it stands for: `WelrivioDriver` here, and `WelrivioMapping` in the Mapping files. I'm keeping an alias rather than dropping it and relying on a plain `using Welrivio.Driver;`. The outer and inner layers share type names like `ConnectionInfoArgs`, `ConnectionInfoArgsList` and `ReaderException`, and an unqualified name would be ambiguous or would quietly bind to the wrong layer. Writing the fully qualified `Welrivio.Driver.` everywhere would also work, but it gets long in the constructor subscriptions and casts. A descriptive alias keeps the qualification explicit and short. Inside this file, the rename covers the field declaration, the list copy in `ReaderList`, both constructors' `new ConnectionDiscovery` and `new ConnectionFound` delegate creation, the casts in `Update` and `EncryptUpdate`, and the parameter type of the public `ConnectionFoundHandler`. The handler's signature keeps the same underlying type, so callers and the delegate binding are unaffected.

While I'm in the file, the `BytesReceived` and `BytesSent` getters each cast the inner value to double before assigning it to a double local. If the inner property is an integral or float type, that conversion is implicit and the explicit cast adds nothing. The resulting value is identical, including any precision loss for very large 64-bit counts, because the implicit and explicit numeric conversions to double are the same. If the inner type turned out to be something with no implicit conversion, such as decimal, the build would fail immediately, so this can't silently change anything. I'll drop the comment line that narrates the widening. The null check still returns 0.0 when there is no inner engine, and that part of the comment stays.

The sibling list wrapper has the same pattern: an `(int)` cast on the inner `Count`, with a comment guessing that the inner type might differ. That file changes alongside this one, with the same alias rename and cast removal, so the naming stays consistent across Driver. The Mapping files get the `WelrivioMapping` rename in their catch clauses, field types and enum casts. Those enum casts, like the one to `OperatingModeTypes`, are real conversions between distinct enums and must stay.

As for edge cases, the constructors still set `Welrivio.Log.Logger.s_iniFile` before building the engine, and that order must not move. A null `connectioninfo` in `Update` still throws inside the try block and still becomes `ConnectionException`. Nothing about event dispatch or list copying changes.

No new behaviour needs testing. The main check is that the solution compiles without errors, since that would catch a missed alias use or an inner count type without an implicit conversion. I'd also like a small test that pins down that a freshly constructed discovery reports `BytesReceived` and `BytesSent` as the same values as the inner engine. It should also confirm that `ReaderList` returns a new wrapped list whose count matches the inner list, so a later type change on the inner side gets noticed.